Each user panel should show the screen-share state of the user it represents. Right now every panel follows the local user's state, so a remote user's screen-share indicator is wrong. The subscription is also never released when the panel is torn down, so a discarded panel keeps reacting to screen-share changes.

During setup, the panel reads the current room, video and screen-share state and then subscribes to change events. Room, video and transitioning all come from `_userPanelState`. Screen share is the odd one out: both the initial `OnScreenShareStatusChanged` call and the `IsScreenShareOnChanged` subscription use `_localUserPanelState`. So every panel, remote ones included, shows the local user's screen share. Teardown unsubscribes the other three handlers from `_userPanelState` and then nulls it, but it never removes the screen-share handler. That handler stays attached to the local state for good, and it probably keeps the panel reachable after teardown.

The fix is to treat screen share like video. I will seed it from `_userPanelState.IsScreenShareOn`, subscribe on `_userPanelState`, and unsubscribe it next to the other three. I am not going to special-case the local panel. Its `_userPanelState` probably already is the local user's state, but I still need to confirm that. A test should pin down three things. A remote panel reflects its own user's screen-share flag. Toggling the local user's flag leaves remote panels unchanged. After teardown, no handler fires.